The currency summary query in the sale screen groups every row of the result set by currency and totals sales and returns per currency. Its group variable is named `abc`, which says nothing about what it holds, so anyone reading or maintaining the summary totals has to work out its meaning from context. I'd like the grouping to read clearly as a per-currency group, with no change at all to what the summary computes or shows.

Right now the LINQ query over `mDataSet.Tables[0].Rows` groups each `DataRow` by an anonymous key holding `currency_id` and names the group `abc`. Code, symbol and exchange-rate text come from the group's first row. `TotalSalesAmount` sums `total_amount_after_discount_new` over rows where `is_return` converts to 0, and `TotalReturnAmount` does the same where it converts to 1. The logic is fine. The only problem is that `abc` hides the fact that each group is one currency's rows, and that name appears in every projected field. I'll rename it to `currencyGroup`, which matches the comment above the query and the `currency_id` key.

I'm deliberately not touching anything else. That means the anonymous key member `mCurrencyId`, the first-row lookups, and the return filters all stay as they are, including that rows with an `is_return` value other than 0 or 1 fall into neither total. Fixing any of those would change behaviour, and this is meant to be a pure rename. The group variable is scoped to the query expression, so no other code depends on it. The only consumer is the `foreach` over `moSummaryQuery`, which reads the projected property names, and those don't change. No new test is needed. A compile plus a check that the per-currency summary totals are unchanged for a mixed sales and returns dataset is enough.